Several helpers in the shared tools class misbehave at their edges. Sorting strings never finishes when the list holds two entries that differ only in case, or that are identical. Characters beyond the Latin-1 range are not sorted reliably. Averaging a range that ends at the array's end returns 0, so "up to the end" cannot be expressed. The min and max finders throw when the start equals the array length. Saving a config file can also leave the file open if writing fails. All of these should end cleanly and give sensible results.

The complaint about sorting points me at cmp_strings_ABC. For strings that are equal after upper-casing, it falls through to a final length test that returns true only when str1 is strictly shorter. Equal strings therefore give false, which means "swap". Its own summary says sort_strings swaps equal neighbours but never steps back past them. So "a","a" or "b","B" are probably exchanged over and over, and the sort never settles. If I make that final test less-or-equal, equal strings return true and stay where they are. That ends the loop and keeps the sort stable, so "b" stays ahead of "B". The summary comment has to describe this too. The null handling stays as it is: checking str2 first still keeps two nulls from being swapped.

The same function turns both strings into bytes with Convert_String_to_byteArray before comparing them. Text above code 255 probably does not survive that conversion, so Cyrillic letters and similar characters compare wrongly. I could try to make the byte helper wider, but it probably has other callers that rely on its present behaviour. Comparing the upper-cased strings through ToCharArray is more direct and leaves the helper alone. Upper-casing stays, so case is still ignored. Switching from bytes to chars does not change the shortest-length bound or the prefix rule.

calc_Average treats stop as exclusive in its loop, yet rejects stop >= intData.Length. A range running to the end of the array, stop == Length, is therefore refused and returns 0. Relaxing that check to stop > Length matches the exclusive loop. The start check and the stop < start check stay as they are, and start == stop still divides zero by zero and gives NaN.

Array_find_MIN and Array_find_MAX have the opposite problem. They accept Start == Length and then read aData[Start], which throws. Requiring Start to be strictly below Length returns 0 there instead. The End checks are already right for an exclusive bound, so I leave them alone.

The config writer builds its StreamWriter inside the try, and the catch just returns false. If a write fails, for example on a null array, the file handle stays open until it is collected. I'll declare the writer before the try, initialise it to null, and close it in the catch when it exists, so the method still returns false but releases the file. The comment should say the file is closed.

Tests should cover the sort with a timeout, so that a hang shows up as a failure rather than a stuck run. The input should mix duplicates, case-only pairs and characters above 255, and the test should check the exact resulting order, with "b" before "B" and the Latin and Cyrillic letters last. Another test should average a range ending exactly at Length and check the result. The min and max finders with Start == Length are worth asserting too.